A chart item can't be read back from its own XML. When XmlSerializer rebuilds a ChartItem, it assigns properties such as Visible and LineWidth before any plot is attached. Those setters write through to the plot, so deserialization fails. I want a ChartItem serialized and then deserialized to come back with its name, visibility, line colour and other plain settings intact, with no plot present yet. Saved chart layouts depend on this round trip working, so it needs to succeed.

Several ChartItem setters assume _Plot already exists. Visible stores _Visible and then sets _Plot.Visible. LineWidth does the same with _Plot.LineWidth. YMaximum and YMinimum write straight to _Plot.YAxis. The axis setter reassigns _Plot.YAxis, makes that axis visible and autoscales it. The comment on Visible even says _Plot must be set first. XmlSerializer builds an empty object and calls these setters in turn, so on a freshly deserialized item _Plot is null and the first of these setters throws.

I plan to guard each plot-touching setter with a null check on _Plot. Visible and LineWidth still store their backing fields and only skip the plot update. YMaximum and YMinimum have no field of their own and just read and write the plot's axis, so with no plot they do nothing. The axis setter returns early before it touches _CWGraph, because there is no axis to move and it should not show a prompt. I'll also update the comments so they describe the new behaviour. A serializer-specific constructor or skipping these properties in XML would also be possible, but Visible and LineWidth carry real state that should survive the round trip, so a guard is the smaller fix. Only the setters change. The YMaximum and YMinimum getters still dereference _Plot, so reading them on a plotless item would still fail. The serializer probably reads them while writing, which is fine when the source item has a plot. I still need to check whether it reads them during deserialization, and whether later code copies these settings onto a plot once one is attached.

The test should serialize an item that has a plot, deserialize it, and assert that Name, Visible (false here) and LineColor come back unchanged.